The ad-timer script is hard to read and maintain. Its names say nothing: the singleton field has an unclear name, locals are called str, str1, str2, num1 and num3, and a parameter that clearly means months is named Moon. Many calls also carry needless (object) casts. Anyone touching the ad cooldown logic has to decode all of this first. Please make the code read clearly with meaningful names and without the redundant casts. Timer behaviour, the formatted time text, the saved data and the log output must not change at all.

This class keeps the ad cooldown as static NowMin and NowSec. It formats them through GetTime and persists _Adstimedata as JSON under the PlayerPrefs key "SaveAdsTimeData". On load, AdsSumTime subtracts the time spent away from the remaining cooldown. The logic works, but the names hide it. In AdsSumTime, num1 is really the elapsed time in minutes: years at 525600, months at 43200 (30 days), days at 1440, plus hours and minutes. num3 is num1 % 3, the leftover minutes within the three-minute cycle. The parameter named Moon is multiplied by 43200, so it means a month, and the name only misleads. In GetTime, str1 and str2 are the zero-padded minute and second strings. In LoadTimeData, str is the saved JSON.

I'll rename these to elapsedMinutes, leftoverMinutes, Month, min, sec and saved. The backing field _userTimedata becomes _instance, since it holds the singleton that Awake assigns and the static getter returns. The field is private, so nothing outside the class can depend on its name. AdsSumTime is private static, so renaming Moon only matters to callers inside this class. The one call I know of passes arguments by position, but I'll still check for any named-argument call in the class.

The (object) casts serve no purpose. Debug.Log takes an object, so a string converts implicitly. The same holds for JsonUtility.ToJson. A yield return inside a coroutine also accepts a WaitForSeconds directly. Dropping the casts leaves overload resolution the same, because each of these calls has only the object-accepting overloads being used here. The log texts themselves stay exactly as they are, so anyone searching logs for those messages still finds them.

I'm keeping the scope narrow on purpose. The code invites bigger changes. GetTime could use format specifiers. The month and year arithmetic in AdsSumTime could be rebuilt on TimeSpan. The getter constructs a MonoBehaviour with new. But every one of those changes behaviour, or at least risks changing it, and this task promises identical behaviour. The comparison elapsedMinutes * 60 + Sec >= NowMin * 60 + NowSec, the add-3-then-subtract branch, and the "0" padding for values under 10 all keep their exact form.

The PlayerPrefs key must stay "SaveAdsTimeData" in both SaveTimeData and LoadTimeData, or existing saves stop loading. The early return in LoadTimeData on a null or empty string stays as it is. The catch on ArgumentException around FromJson also stays, so a bad save still leaves the in-memory state alone. No other file should need edits, since none of the renamed identifiers are visible outside the class. The public getter and fields keep their names.

A test should show the refactor changes nothing. GetTime with NowMin 2 and NowSec 5 still returns "02:05". A save followed by a load brings back the same _Adstimedata. For AdsSumTime, an absence longer than the remaining cooldown resets the timer to zero. A shorter absence reduces NowMin by elapsedMinutes % 3, wrapping by 3 when that is larger than NowMin, just as before. For example, one day, two hours and five minutes counts as 1565 elapsed minutes.